The circuit segment panel always hides the calculation detail memo, its label and its copy-to-clipboard button. No one can view or copy the design calculations output, even where the application settings are meant to enable it. These controls should appear when the settings call for them.

Right now the panel's setup hard-codes m_btnCopyCalculationsDetailToClipboard, m_lblCalculationsDetail and m_meCalculationsDetail to Visible = false, and Rebind never touches their visibility. So the detail output can never appear, whatever is configured. A settings entry already exists for this, Properties.Settings.Default.Circuit_DesignCalculationsDetail_Visibility. It is a DevExpress LayoutVisibility, so I treat only LayoutVisibility.Always as "show" and anything else as hidden. I read it once at setup and set all three controls from it. That keeps the current contract that Rebind leaves visibility alone, and the control states can't drift apart.

The detail text should also carry more physics output. The trace listener that collects the text now includes the Physics_Invariant, Physics_Parallel and Physics_Series categories as well as DETAIL and AP_DETAIL. A test should check that all three controls are visible when the setting is Always, hidden for other values, and that a later Rebind doesn't change them.